The menu tests never check the title screen's own buttons. Nothing confirms that Start fades to black before it leaves the title and then opens the chapter list. Nothing checks that Back returns to the title, or that choosing a language from the title comes back to the title instead of going to the headphone screen. A navigation regression here would go unnoticed, so these flows need test coverage.

I want one test in MenuTests that walks the title flow. It sets the language preference to English, starts at game start, and clicks button_start with no wait. At that point the fade controller on "fade" should be in its FADING_IN state, and level/button_start should still exist, because the title stays up until the screen is black. After about a second and a half the current level should be pc_chapters and the language button should be gone. Back should return to pc_title. Language should open language_select, and picking English should land on pc_title again. I check the whole menu history at the end, with Menus(), so a stray headphone step or a doubled entry fails the test.

The MenuScenes.Click helper presses and releases the mouse across one frame and then runs for the wait time. With a zero wait, the release may never be handled before I assert, so the immediate fade check would be flaky. I'll add one Engine.Frame() after the release in Click. That seems cleaner than padding every call site with small waits, though other tests that use Click still need a look to confirm the extra frame doesn't break their timing.